The Initialize-* model cmdlets, such as Initialize-VcfCbDatastoreQueryResponse and the Ceip, Cpu and Ops ones, declare their verb through a class that lacks Initialize, so the module won't compile. They need to build and export under the same Initialize-Noun names.

Right now the attribute on InitializeVcfCbDatastoreQueryResponse reads Cmdlet(VerbsCommon.Initialize, ...). As far as I know, PowerShell's VerbsCommon class has no Initialize member; Initialize belongs to the data verbs in VerbsData. So this attribute, and the matching one on every other Initialize cmdlet in the CloudBuilder and Ops model namespaces, can't resolve. Swapping to VerbsData.Initialize is the smallest fix. The string literal "Initialize" would also work, but the rest of the attribute already uses the framework verb constants, so I'll stay with a constant.

The verb string itself doesn't change, so the public cmdlet names, parameters, OutputType and ConfirmImpact.None all stay as they are. The same fix has to reach every Initialize-* class across the SDK in one pass, or the build will still break on whichever ones are missed. A test should confirm that the assembly builds and that Get-Command finds Initialize-VcfCbDatastoreQueryResponse and its siblings under the Initialize verb.